The tester's startup code reads its two command-line arguments into variables called `dir` and `workDir`. Those names are misleading. The first argument, and the hard-coded default, is a single file path, not a directory. The second argument is a scan type, not a working folder. Anyone reading or extending the entry point gets the wrong idea of what to pass. The names and the comment should describe what the arguments really are, with no change in behavior.

Right now the entry point sets `dir` to `C:\Users\Public\TestFolder\WriteText.txt` and replaces it with `args[0]` when there is at least one argument. `workDir` starts as an empty string and takes `args[1]` when there are more than one. Both are then passed to `f.BanchmatkRun`. The default value is plainly a file, and the comment calls the second value a working folder. From how it is used, the second value is probably the scan type that `BanchmatkRun` expects. That parameter's name still needs a look to confirm. So the naming, not the logic, is the problem.

I'll rename them to `fileName` and `scanTypeStr`. The `Str` suffix makes clear it is still a raw string, parsed later, and not an enum value. I'll also reword the comment about the empty default so it talks about the scan type. I'm not changing the `args.Length` checks, the defaults, the `Initialize` call or the call order, so behavior stays identical. The odd spelling of `BanchmatkRun` is unclear, but renaming that method would affect other code, so I'm leaving it. There is no new logic to test. A quick run with zero, one and two arguments should show the same values reaching `BanchmatkRun` as before.